The ProjDoc data classes describe their schema with inconsistent SchemaMethod values, such as Recurrance.Optional, ZeroOrOne and SingleSubElement, and some files carry unused using directives. Every optional single child element should be described the same way, so schema output and review stay consistent across the namespace.

In this class, the PWIOnlyLineItems getter is tagged as an Element with Recurrance.Optional. Sibling classes in ProjDoc mix Optional with ZeroOrOne, one uses SchemaType.SingleSubElement, and several put the attribute on the property rather than the getter. All of these mean one thing: zero or one child, created lazily on first read. I'm settling on Recurrance.ZeroToOne as the single spelling. I'm also aligning the lowercase TypeOfData and SchemaUsage names that the other files move to.

Here I only change the enum value. The attribute already sits on the getter, and RequiresReview stays true. The usings for Entm, NewEntm, Proj and Sess look unused, so I drop them. A test should check that reflection over PWIOnlyLineItems' getter reports an Element with ZeroToOne, so the generated schema still treats the element as optional and single.